The game-logic classes mix two styles for single-statement conditionals: some are braced, but many are written on one line, such as "if (IsEnd()) return;", "if (!_confirmed) break;" or a bare "else ShowUsedCard();". UseCardLogic is full of these, and so are MoveLogic, LogicProcessor and GameLogic. The wanted outcome is that every if and else body in these classes sits in its own braced block, with behaviour left exactly as it is. Consistent bracing makes the state machines easier to read. It also stops a later edit from adding a line that silently falls outside the condition.

UseCardLogic is a state machine. Prepare and the server-event preparation bail out early when IsEnd() is true. Update switches over the selection state, QuickTimeEvent, WaitingConfirm, WaitUsedCardsAnimation and Attack, and most cases begin with a one-line guard that breaks out of the switch until some condition holds. Examples are the QTE manager still running, _confirmed still false, the used-cards animation not finished, or the attack animation or camera still moving. OnServerResponse ignores any response whose code is not OperationCodes.UseCard. StartAttack returns early when there is no distinct target or the unit has no animation. All of these are unbraced one-line ifs, and in WaitingConfirm an unbraced else sits next to a braced if.

The problem is consistency and how fragile the code is to edit, not behaviour. The house style elsewhere in these files already uses braces for multi-line bodies, and the one-liners are the exception. An unbraced "if (x) break;" inside a switch case is easy to extend wrongly. Someone adds a logging line or a second statement under the guard, and it runs unconditionally. In a state machine that is polled every frame, that kind of mistake is subtle.

I will rewrite each such statement as a braced block and keep the condition text and the statement exactly as they are. I will not restructure the guards: inverting them into nested blocks, merging the animation and camera checks, or pulling them into helper methods would all change the shape of the state machine and make review harder. The only thing that should differ is the braces and line layout. That includes the break statements. They stay as breaks inside the braces, so they still leave the switch case rather than anything else. Because break inside a braced if within a case behaves the same as before, control flow does not change.

A few edge cases need care. Bracing the else in WaitingConfirm must keep ShowUsedCard() on the not-refused path only, and the trailing break after it must stay outside. In the selection case, the nested "if (unit != null)" inside "if (clicked != null)" gets its own braces without moving the IsConfirmed check into the outer block. The early return in StartAttack comes after SetLockInput(false) and _state = State.Attack. Those two lines must stay ahead of the guard, so the state still advances even when there is no rotation to do.

The same treatment applies to the sibling files so the style is uniform. MoveLogic has the same guard pattern, plus a foreach over _reachable.Keys that sets materials. LogicProcessor has guards in Update, Cancel, Stop, the event forwarding methods and SetCameraInputLock. GameLogic's Awake has null checks and OnServerEvent has an immediately-or-queue branch. Other files in the logic layer probably have the same one-liners, and I will sweep them in the same way.

No new tests are needed in principle, since this is layout only. Whatever exists should still pass unchanged. If I add coverage, it should pin down behaviour a wrong brace placement could break. A refused UseCard response should end the logic without ShowUsedCard being called. A non-UseCard response should leave _confirmed false. StartAttack with the target equal to the unit should still leave the state at Attack and unlock input. LogicProcessor.Update should still remove finished actions and stop at the first non-parallel one.